The league tests and the menu tests each open a full-build menu in their own way. The league file has a private helper for it, while the gallery and jukebox tests repeat the steps inline. The tests should share one way of getting from the title to the full-build menu, so they stay consistent and are easier to maintain.

LeagueTests has a private static ToFullMenu(GameSession). It goes to the title, presses Z, reaches Index, and then sets GameSettings.BuildType to BuildTypeEnum.None. MenuTests does nearly the same thing inline in GalleryShowsTheHintUntilTheCharactersLeagueIsCleared and JukeboxPlaysTheTrackUnderTheCursor. Those two tests skip the Reach(Index) wait, though, and set the build type right after the press. Because the copies have already drifted apart, I want one version. It belongs on GameSession, next to ToTitle, as a public instance method, rather than in a static utility class or a shared base class for the tests.

I'm moving the helper there along with its comment and switching both league tests and both menu tests to call it. The menu tests will now wait for the Index page before the build type changes. That should only make them stricter, but I still need to check that both still pass and still reach CharaGallery and JukeBox after their arrow presses. If any other test repeats this sequence, it probably belongs on the helper too.